The student numbering test in JobTests builds its own DataSet22 and adds two students inline, copying setup that other tests probably also need. The test should use the shared, pre-filled sample data and reach the students by position, so the fixture lives in one place and the test stays short and consistent with the rest.

Today Students_are_numbered_found_and_removed creates a new DataSet22, adds Ana Gómez and Luis Pérez through AddT_AlumnosRow, keeps the returned rows in locals, and asserts that their No_Registro values are 0 and 1. FindByNo_Registro(1) must then return the second row, with all its fields matching. I want this test to call the Filled() helper instead. That helper probably builds the same two students in the same order, but I need to check it really does. If it adds other rows first or in a different order, the index-based checks and the expected field values would silently change meaning.

With no local row variables, I index into data.T_Alumnos(0) and (1) for the numbering asserts. Assert.Same now compares against data.T_Alumnos(1), which still pins down that FindByNo_Registro returns the very row object and not a copy. The field-array comparison does not change. The removal part of the test also needs a look afterwards, in case it referred to the old locals.